The app has no screen listing the collections stored on the device. Staff need to see the ones still waiting to be sent, with their transfer error, and separately the ones already sent. Tapping a row should reprint its receipt, and the list should be searchable by customer code or name.

The local collection store, CollectionLocalDB, can already fetch collections per customer, for example through GetAllColForCustCodeUpdate, but it has no query that selects by status alone. A page showing "not transferred" or "sent" collections needs exactly that. Status 1 means waiting to be sent and 2 means sent. I will add GetList(int Status) to the store. It filters eCollection on STATUS and orders by ID descending so the newest are first. Like the other methods, it takes the locker lock around the SQLite call and returns null on an exception. Sorting in the query is cheaper than sorting again in every caller.

Because a failure returns null, the new CollectionList page must handle a null list. Both the search filter and the item count have to treat null as empty. Search should match CUSTOMER_CODE or CUSTOMER_NAME without regard to case, and empty names must not throw. A test should check that only rows with the requested status come back and that they come newest first.